The tank-calculation code in DATA still reads chassis, item, engine and hole data through opaque or misleading member names such as `gdf`, `gdh`, `fzx`, `kosu`, `syurui` and `wanted_lv`. The data classes now describe these values properly, and the tank class relies on them, so this file has to follow. The goal is for this file to build against the renamed data model while keeping its results unchanged: engine bonuses by chassis type, the heavy and single-engine rules, item 729's contribution, and hole-type lookup. That keeps the tank logic readable and consistent with the rest of the tank code.

DATA reads tank data through members whose names say nothing about their meaning. In the engine bonus switch, `kihon.gdf` is compared against `ST_SYASI_TYPE` values, which makes it the chassis type. On the chassis item, `GetSoubi(0).fzx` is checked against 1500 for the ET_HEAVY case, so it is a weight. `GetSoubi(0).kosu == 0` gates the ET_SINGLE bonus. Item category comes from `item.syurui`. The hole-modification table is `Kihon().gdh`, and per-hole ids come from `anaType[i]`. `GDCTSyasiAnaData` and `GDCTSyasiKaizouData` both expose `ana_type`, even though one holds a kaizou index and the other holds the resulting `ST_ANA_TYPE`.

The data side now uses descriptive names. `GDTank` already reads `syasi.Ana` and `Kihon().AnaKaizo.Get(idx).kaizo[...]`. The new `ST_SYASI_TYPE` enum is documented as the chassis type field. The JSON binder maps object keys onto public field names, so whatever names the data classes declare are the names the code has to use. This file is one of the remaining places still using the old names, and it will not compile until it matches.

My plan is a straight rename at each use site and nothing more. `anaType` becomes `Ana`, `gdh` becomes `AnaKaizo`, `syurui` becomes `ItemType`, `gdf` becomes `Type`, `kosu` becomes `EngineFlag` and `fzx` becomes `Weight`. On the hole data, `ana_type` becomes `Type` on `GDCTSyasiAnaData` and `AnaType` on `GDCTSyasiKaizouData`, which finally separates the two concepts. I could route these reads through the new `GDTank` helpers such as `GetAnaType`, but that changes control flow. For example, `GDTank.GetAnaType` returns ST_ANA_NONE for ids of 1 or less, and `getAnaType` here does not. That is more than a rename, so I am keeping the existing logic.

The one rename that is not purely cosmetic is `geu[i].wanted_lv` becoming `kaizo_lv` in the item 729 total, which adds 1000 plus 100 per level. A part carrying a "wanted level" never made sense; the value is probably the part's modification level. I need to confirm that `_ST_ITEM` really stores modification level in the field now called `kaizo_lv`. If it does not, item 729's total would shift.

The conditions themselves stay exactly as they are. The bonus is still `power * 80 / 100` for a matching engine type. ET_UNTANK still uses `!=` against ST_TANK_TYPE. ET_HEAVY still uses `>= 1500` and takes 15% of `CalcEnginePower()` from the engine slot. ET_SINGLE still tests for zero. The debug hole dump still loops `i < 5`, logs a general-purpose hole when the id equals 1, and otherwise looks up `ST_ANA_DATA[...].kotei`. `_get_st_ana_type_from_anaid` still returns a byte that is cast to int for the kaizou lookup. Beyond this file, I still need to search the rest of the project for leftover uses of the old names, and to check that the JSON data keys match the new field names so values are not silently left at their defaults.

Tests should pin down behavior rather than names. For each engine type against car, tank and bike chassis, the bonus should be present or absent as before. ET_HEAVY needs a check right at 1500 and at 1499. ET_SINGLE needs cases with the chassis flag set to zero and non-zero. Item 729 needs a known level and the expected total. Finally, `getAnaType` should return the same `ST_ANA_TYPE` for a set of known hole ids, and a C-unit item should still be recognized by its category.